G_Debug can log plain messages, warnings and formatted text, but it has no way to log assertions. Add LogAssertion, which joins its arguments, and LogAssertionFormat, which formats a string. Both should go to the error channel and carry the same prefix as other logs.

The wrapper already works for Log, LogWarning and LogFormat. Each of those takes an F_DebugType, and once SetPrefix is enabled for a type, the message carries "▷ [Default]". Warnings are also wrapped in a red color tag. Assertions are missing. Callers who want them probably drop down to the engine's own API and lose the prefix. I want LogAssertion and LogAssertionFormat to follow the same pattern. Neither takes a type argument, so they should fall back to the Default type and pick up its prefix. Their output should reach the error sink, which the test harness shows as "Error:". I will not add color, because the expected lines for assertions are plain.

LogAssertion takes several values and concatenates them, so ("lap ", 4) becomes "lap 4" with nothing inserted between the parts. LogAssertionFormat behaves like LogFormat, so ("{0} laps", 5) becomes "5 laps". The test adds both calls after the existing ones and expects exactly "Error: ▷ [Default] lap 4" and "Error: ▷ [Default] 5 laps". That pins down the channel, the prefix, how arguments are joined, and that no color is applied. The lines already expected stay as they are.